The test that drives the InterVat tool declares its own throwaway helper just to look up a control by name, and other window tests probably repeat the same lookup. I want one shared way to fetch a named child control from any form in the tests. That keeps the test short and readable, and every test then fails the same way when a control is missing.

Right now the test defines a local function, Find, inside the using block. It calls tool.Controls.Find(name, true).Single(), so it searches nested containers and throws unless exactly one control matches. It then uses that function for txtYear, txtBox54, txtXmlPath, txtXmlFileName, btnExport and btnDeclarations. The lookup is not specific to this test, and other test files are already moving repeated reflection setup into small shared helpers such as Window and Call. So I would rather call tool.Find directly than keep a per-test lambda. That probably means an extension method on Control or Form in the test project, and whether it exists or needs adding still needs a look.

The shared helper has to keep the exact semantics: a recursive search plus Single(), so a missing or duplicated name still fails loudly rather than returning null. The casts to Button for PerformClick stay at the call site. The assertions on the exported XML (period "12|2024" and grid 54 equal to "21.00") and the check that the declarations form opens and closes stay unchanged. They are what this test pins down.